In the purchase order line grid, pressing Enter from cell to cell on the new-row line stops on the article's allergen, type and unit columns. Typing there can then change article data, for example by creating an unwanted unit. Those columns should be skipped so that keyboard entry stays on the order line.

Today a user enters an article code in colart_code on the new row of GrvLigne, then keeps pressing Enter. Focus walks through every visible column, including the ones that only show the chosen article's allergen, type and unit. Whatever the user types next lands in one of them. If that is the unit column, the text is probably taken as a new ARTICLE_UNITE rather than being ignored. These columns describe the article, not the order line, so they should never take the focus. I prefer to stop focus entirely on them instead of just making them read-only. A read-only cell still catches Enter navigation and swallows the user's keystrokes, which is exactly the confusion here.

The test drives the real flow. It clicks colart_code on the new row, types "cro", presses Enter six times to go to the end of the add row, then types "Sac". It asserts that the validated quantities are still 1 and 1, and that "Kilo" is the only unit in the database. I still need to check that this column setting does not break the other grids that reuse the same columns, and what happens when Enter wraps past the last column.